The decoder keeps two private delegate fields behind its public `Dump` and `Info` events, but they are named `es` and `et`. At every call site a reader has to scroll back to the event declarations to work out which channel a message goes to. That makes it easy to send a header line to the trace channel, or a per-page trace line to the info channel, without noticing. The fields should have names that say which event they back. Subscribers and event output must stay exactly as they are.

The class exposes two events of type `Action<string>`. Each has a custom add/remove accessor that loops on `Interlocked.CompareExchange`, combining or removing the handler until no other thread has replaced the delegate in between. Their backing fields are `es` and `et`. From the call sites, `et` carries the file header text and the `key=value` setup settings, so it backs `Info`. `es` carries the noisy decoding trace: "Decoding page: " plus the page number, the per-byte binary dumps before and after `SwapPairs`, "ABS TIME", event frames, unsupported encoding types, current values, time and ticks-lost messages, and problem messages. The comment about building the binary dump "only when a Dump subscriber exists" ties `es` to the `Dump` event.

The problem is purely one of naming. `es` and `et` differ by one letter and say nothing about their purpose. The header and settings go to one channel and the trace goes to the other, and the only way to check that is to match each field against its accessor. A slip there would compile fine and would only show up as messages on the wrong channel. I want the fields to echo their events, so I'll call them `dump` and `info`. C# is case-sensitive, so these don't clash with the `Dump` and `Info` event names. The lower-case form also reads naturally as "the field behind the event".

I considered turning these into field-like events, since that would remove the hand-written accessors entirely. But that changes how subscription is implemented, and it goes beyond a naming fix. I also won't rename the public events, because subscribers call them by name. So the accessors stay as they are, and the fields are renamed consistently inside them: both the initial read and the `ref` argument to `CompareExchange`, in both add and remove for both events. Missing the `ref` in one accessor would leave that accessor updating a field that no longer exists, which is a compile error rather than a silent fault.

Every firing site must switch too. That covers the `.Fire(...)` calls, which are probably an extension that tolerates a null delegate, and the direct invocations inside the `if (dump != null)` blocks around the binary dumps. I'll keep each site's behaviour identical: same messages, same order, same guards. The rename is mechanical, but I'll check the whole file, and any partial or nested parts of the class, for other uses of `es` and `et`. Those names are short enough that a careless search-and-replace could hit unrelated identifiers or substrings, so I'll rename by symbol rather than by text.

Nothing outside the class should notice. Both fields are private, and the public surface is just `Dump` and `Info`. It's still worth checking whether anything reaches these fields by name through reflection, or through tests that poke at private state. That is unlikely, but a silent break there would be confusing.

Because behaviour must not change, a test should pin down the routing. Subscribe to `Info` and decode a file: the header text should arrive first, then one "key=value" line per setting. Subscribe to `Dump`: it should receive "Decoding page: " followed by the page number and the binary dump lines, while `Info` gets none of those. It is also worth asserting that unsubscribing from each event stops further messages, so that the renamed fields inside the accessors are exercised and not just the firing sites.